In the options window, fetching the configuration from the server signs in and saves it as the profile in use. The open options pages still show the old values, though, and pressing OK can overwrite what was just downloaded. After a successful fetch, the options should show the downloaded configuration so that OK keeps it.

Today `Authenticate` downloads the configuration for the user through `ServerService.Instance.DownloadConfigurationForUser`. On success it awaits `SaveConfig` and returns. On failure it shows an invalid-credentials or server-unreachable message. It returns a plain Task, so the caller cannot tell whether a new profile is now in use. The options window holds its own copy of the profile. It never learns that the profile changed, and OK gives back that stale copy. I'm making `Authenticate` return `Task<bool>`: the result of `SaveConfig` on success, false after the error message. I pass `SaveConfig`'s result on rather than a plain true, because probably it reports whether the save worked, and a failed save shouldn't reload the pages. I'm keeping the message handling inside the method, so callers only need the bool and don't have to know about HTTP status codes.

Several other places need to change too. The button handler reloads the enclosing options window from `ProfileConfigurationService.Current.Profile` when the call returns true. The window's constructor logic moves into a `Load` method that can run again. The page that fills `comboVersions` must clear it first, or the items are added twice. Other `Load` methods that add to lists probably need the same check. A test should pin down three cases: true after a successful save, false with no reload on refusal or an unreachable server, and no duplicated versions after a reload.